When no location provider is enabled, starting the location service passes a null provider to the manager's update request, and reading the last known location can also query with a null provider. Stopping the service also leaves the listener registered. Begin should cope with no enabled provider, and Stop should really end updates.

Begin builds a coarse-accuracy criteria and asks GetBestProvider with enabledOnly true. Its own comment admits the result can be null when no provider is enabled, yet RequestLocationUpdates is called with _bestProvider unconditionally, which Android probably rejects with an exception. The LastKnownLocation getter has the same weakness: it checks only that _locManager exists before using _bestProvider. Stop disposes the manager and nulls it, but never unregisters _locListener, so callbacks may keep arriving, or the listener may stay referenced, after the service is meant to be off.

I'll guard the request so nothing is requested when _bestProvider is null, and make the getter also require a non-null _bestProvider, falling through to whatever it returns when nothing is available. In Stop I call RemoveUpdates(_locListener) before Dispose, and I update the comments to say so. I'm not adding a retry or fallback provider; that is a separate decision. Tests should cover Begin with every provider disabled (no throw, getter yields null), and Stop followed by no further listener callbacks.